Every entity's FindByPK overloads accept an extraWhere string, but the entity-returning ones ignore it and return the row by key alone. A caller passing an extra condition can get a row that fails it. The filter should apply consistently across all three overloads.

Right now, for CRInca, FindByPK(dc, Id_CRInca, extraWhere) calls findByPK and takes FirstOrDefault. It never looks at extraWhere. The PK and object[] overloads forward without passing the string along. The summary even admits this: only the projection overloads filter with it. The fix is to build the query from findByPK, add .Where(extraWhere) when it isn't null, and then take FirstOrDefault. The PK and object[] overloads should pass extraWhere through instead of dropping it or passing null. The same pattern exists in many sibling entities, such as RRTes, CN, ARImg, MG, CSCausale and DODB, so I change them all the same way. The outdated summary on CRInca gets rewritten.

I skip an empty-string check in favour of the existing convention of null meaning "no filter". An empty string is passed to Where as it is, and I'd want to confirm how the string-based Where handles it.

Tests should pin down three things. A matching key plus a failing extraWhere returns null. A matching key plus a passing one returns the row. Each overload behaves the same way.